On the terminal stock-entry screen, items tracked by serial number cannot be entered, because the serial scanning dialog never opens and the entry just returns. Partial or lot-tracked items with an empty lot field crash when the stock-on-hand check runs. In the paired ("eşinden") record flow, a failed stock movement save goes unnoticed, and the serial and address placement records for the paired line are tied to the wrong record and read the wrong label and box fields. The aim is for serial entry to work, for an empty lot to count as no lot, and for failures to be reported.

In both serial-tracked loops, for the second stock code and the main one, the loop first checks whether `Terminal_SeriListesi.okutulanSeriler` is empty and returns. Right after that it checks the same condition again to open `frmTerminalSeriTopluGirisi`. That second branch can never run, because the first one has already returned. So the user never gets to scan serials. I will move the dialog check to the top. It opens when the list is empty or `okutulanMiktar` is zero. The empty-list return comes after the dialog, so it fires only if the user closes the dialog without scanning anything. I am adding the zero-amount condition because a list with entries but zero counted quantity also means nothing usable has been scanned. Without it the `okutulanMiktar != 0` branch below would be skipped and the loop would probably spin. I still need to confirm how the rest of the loop treats that case.

In the two partial/lot paths, `fn_DepodakiPartiliMiktar` is called with `int.Parse(txtLotNo.Text)`. When lots are optional the field is often left empty, and parsing an empty string throws. I will pass 0 when the text is empty, which I take to mean no lot. I am not switching to `TryParse` with a message, because the only failing case in practice is the blank field. Non-numeric text will still throw, and that is probably acceptable given how the field is filled.

In the paired save, the first `StokHarKaydet` result is checked against "-1" but `sonuc2` is not. If the paired record fails, the code still goes on to label splitting and serial and address writes against a record that does not exist. I will add the same "-1" check on `sonuc2[1]`, show "Sisteme Fiş Kayıt edilemedi.", and return. The return comes before the label-splitting step, so that step is skipped too.

Inside the paired serial loop, `SeriHareketAktarKaydet` and `AdresYerlesimKaydet` are given `sonuc[0]` and `sonuc[1]`, the first record's identifiers. They should get the paired record's `sonuc2`. The address call also reads `txtKoliNo` and `uniqueEtiketBarkodu` when the second line's values are `txtKoliNo2` and `uniqueEtiketBarkodu2`. That copy-paste mismatch would file the serials under the wrong movement and box. I will switch all of these to the second-line counterparts. The rest of that call uses the `2`-suffixed stock, parti, lot and barcode variables, so the fix is consistent with the surrounding code.

One thing still needs a look. `int.Parse(txtKoliNo2.Text)` can throw on an empty field in the same way the lot field did. I am leaving that as is for now, but it is worth checking whether `txtKoliNo2` is always filled when this path runs.

Tests should cover four cases:
- **Serial-tracked item with an empty list:** the dialog opens, and cancelling it exits cleanly.
- **Partial item with a blank lot:** the quantity check runs with lot 0 and does not throw.
- **Failed paired `StokHarKaydet`:** the message appears and no serial or address rows are written.
- **Successful paired save:** the serial and address rows reference `sonuc2`'s identifiers and the second box number.